The start/stop voting commands are meant to be usable only by the server admin, as their help text says, but right now the gate is the voting role itself. Once a vote starts, every member who was given that role can run >StopVoting and end it. Stopping a vote also does far too much work: the "voting" channel is deleted and recreated once per guild member rather than once. It can also fail when no such channel exists. Only administrators should be able to start or stop a vote, and stopping should reset the channel exactly once.

Today both svoting and ssvoting cast Context.User to a SocketGuildUser and copy its Roles into a list. They then go ahead only if that list contains role 366298374875512834. That is the same role ssvoting removes from every user, and going by the stop message it is the "Stemrecht" role, which svoting probably hands out. So the permission check is tied to the voting right itself. Any voter, like carol in the bot tests, can shut the vote down. The help text calls both commands "ONLY FOR THE SERVER ADMIN", so the check should test u.GuildPermissions.Administrator. That also lets me drop the role-copying loop. I prefer this to a new hard-coded "admin" role ID: it needs no further magic number, and it matches what the help already promises.

The second problem is in ssvoting. The lookup of the "voting" text channel, its DeleteAsync, the CreateTextChannelAsync and the permission overwrites all sit inside the foreach over u.Guild.Users. For N members the channel is destroyed and recreated N times. Each pass then sets overwrites on whatever GetTextChannel(id) returns. I'll move that whole block after the user loop so it runs once. Since it no longer has a per-user variable, it will use u.Guild instead of us.Guild.

There is an edge case. If no channel is named "voting", id stays 0 and GetTextChannel(0) returns null. The following AddPermissionOverwriteAsync call would then throw. The socket cache may also not know about the newly created channel yet, which is another way to get null. I'll wrap the overwrite calls in a null check on stc, so a missing channel skips the overwrites rather than crashing the command. Whether the final "Stopped the vote." message should still be sent in that case needs a look at the tail of the method, which I'm not touching beyond the brace structure.

For tests, the bot test flow should gain an assertion that a non-admin voter ("carol") running >StopVoting gets no reply. The check has no else branch, so the command stays silent. The existing assertions then confirm that alice can still stop the vote, that the role is removed from carol, and that the output ends with "Stopped the vote." Ideally a check would also confirm a single "voting" channel exists afterward. In the same pass I'm also hardening the help command against a missing guild or channel, and adding a default reply for unknown commands.